The COM event wiring for the MivolixFPControl connection point is hard to read. The connection-point lookup and the advise call each go through a throwaway local, a redundant cast and a copy step before the result lands where it belongs. I want this tidied so the code says what it does directly, with exactly the same runtime behaviour.

Right now Init declares a null tempConnectionPoint, passes it as the out argument to FindConnectionPoint, then casts it to IConnectionPoint and stores it in m_ConnectionPoint. That cast is a no-op because the local already has that type. The add path for the FPError event has a similar detour. It creates an int tmpCookie, casts tmpSinkHelper to object for Advise, and then copies the cookie into tmpSinkHelper.m_dwCookie.

C# lets a field be the target of an out argument, so I can pass this.m_ConnectionPoint and tmpSinkHelper.m_dwCookie straight in and drop the locals and casts. This assumes m_dwCookie is a plain int field and not a property, and that needs a check, because a property would not compile as an out target. There is one small difference to note. With a field as the out target, the field is written by the call itself and not by a later assignment. If FindConnectionPoint or Advise throws, the end state may not match the current code, because the call can write the field before it throws, even though nothing after the call runs in either version.

The same cleanup is being done in the form code, in places like Int32.TryParse and DateTime.Now, so this fits that pass. Any test should confirm that a subscribed sink gets a cookie and that Init still sets the connection point.